A conditional activity node whose name is null throws during rendering, so the node cannot be displayed. Such a node should render normally, with no name shown. Long names should still be shortened exactly as they are today.

When it builds the header, the component reads `NodeState.Value.Name.Length` to decide whether to shorten the name. It keeps the first 19 characters and adds "..." when the length is over 20. If `Name` is null, that length read throws a NullReferenceException and rendering stops. The `isNameEqualType` line just above already handles a null name, because `string.Equals` accepts null, so the length check is the only part that fails. I make the length access null-conditional. `null > 20` evaluates to false, so `renderedName` falls through to the null `Name` and no other logic changes. I could coalesce to an empty string instead. That would change what gets emitted for a nameless node, though, and Blazor probably renders null content as nothing anyway, so the minimal guard is enough.

Edge cases: a null name must not throw, and an empty name is unaffected. A name of exactly 20 characters stays whole, while 21 or more is cut to 19 plus "...". Other activity node components probably share this truncation and still need a look. A test should render a node with a null `Name` without an exception, and confirm that a 25-character name still renders as 22 characters.